In the play-with-friends panel, a local named `inviteCount` holds the number of Facebook app friends, not invites. That is confusing next to `m_invitedCount`, the real invite count. Rename it so the name matches what it counts, with no change in behaviour.

In the panel's refresh code, `m_invitedCount` comes from `AccountManager.Instance.InviteFriendCount` and feeds `lblInvitedCount`. A separate local called `inviteCount` is read from `FacebookManager.Instance.AppFriendList.Count` and passed to the "PlayWithFriends_InvitedFacebookCount" string. The two names differ by only a prefix and one letter but mean different things: one is friends invited through the account, the other is Facebook friends who already use the app. A reader could easily mix them up or "fix" the wrong label. Naming the local `appFriendCount` ties it to its source.

This is a rename only. It is a method local, so nothing outside the method can reference it. The localization key and the value passed to it stay the same. I am leaving the key name "InvitedFacebookCount" alone because changing it would touch localization data. This fits the wider effort to rename misleading identifiers in other classes. No test change is needed beyond checking that the label still shows the app friend count.